The spawner that builds road, earth, river and railway strips and fills them with cars, trees, coins and trains runs every spawned object through a soft `as Transform` conversion. If a prefab reference is ever not a Transform, that conversion quietly gives null, and the failure only shows up later as a null reference on the parenting line. I want the spawning code to return a correctly typed clone directly. A type mismatch between a prefab field and the variable holding its clone should then fail at compile time, not at runtime. Spawning behaviour should not change.

Right now every spawn site calls `Instantiate(prefab, position, Quaternion.identity) as Transform`. The strip builders branch on `yoltip1` and `yoltip2` to pick `road1`…`road3`, `earth1`…`earth3`, `nehir1`…`nehir3` or `railway` and store the clone in `yolclone`. The car spawner picks `car1`…`car7` from `Random.Range(1, 8)`. The tree spawner picks `tree1`…`tree3` or `coin`. The train spawner instantiates `train`. After spawning, the code reads `carclone.transform` and `yolclone.transform` to parent the clone and set things like `TrainScript.yon`.

The `as` operator is where things go wrong. It never fails loudly. If the argument to `Instantiate` is typed as plain Object or GameObject, the result is an object of that type. `as Transform` on a GameObject gives null. The first sign of trouble is then a NullReferenceException on a line like `carclone.transform.parent = yolclone.transform`, far from the real cause. If the prefab fields are already typed as Transform, the cast does nothing and only hides the generic return type. Either way it adds no safety. I still need to check how these fields are declared, and that is probably part of what changes alongside this file.

The fix I want is to rely on the generic `Instantiate<T>` overload, which returns the same type as its argument. I will drop the cast at every spawn site, so the compiler checks that each prefab's type matches the type of `yolclone` or `carclone`. If those declarations don't match, the build breaks at the exact line that is wrong. I'm not adding explicit `(Transform)` casts. They would throw at the right place, but they would still be a runtime check for something the compiler can prove. I'm also not adding null guards after each call, because those would hide a misconfigured prefab instead of exposing it.

The edge cases are mostly about behaviour staying the same. The branch structure stays exactly as it is. That includes the mix of `if` and `else if` chains, and the `yoltip2==4` test for `road3` in the road branch, where the others use 3. The `k%2!=0` adjustment for coins and the `yoltip2=1` reset after `railway` also stay. I'm only touching what `Instantiate` returns. The branches may still leave `yolclone` or `carclone` holding an older value, for example when `yoltip2` matches none of the tested values. That behaviour is unchanged here, so the later `.transform` accesses behave as before as long as the variables keep their current types.

This file only compiles once its field types line up. The clone variables and the prefab fields need to agree, and since other files change with this one, the declarations are probably being aligned there. The scene or prefab references assigned in the inspector should still be valid after any field type change. In Unity, a Transform field can reference a prefab's root, but this still needs a look. Other scripts that instantiate these same prefabs may use the same `as` pattern and should be checked too.

For testing, an edit-mode or play-mode test should drive each spawn path. That means every `yoltip1`/`yoltip2` combination for strips, each car index, each tree bucket plus the coin, and the train. For each one, the test should assert that the returned clone is non-null, is parented under `yolclone`, and carries the expected component, such as `TrainScript` on the train. That pins down that no path silently produces null any more.